The ListEntry test for Init writes out the full completion label, such as "25% completion rate", in every InlineData row, so the same suffix appears five times. This makes the data rows long and hard to scan. It also means a wording change to the label has to be repeated in each row. Each row should give only the completion percentage. The fixed wording of the label should be stated once, in the test.

Right now InitShowsTheEntrysLabelsCheckmarkAndPadlock takes a completion string that holds the whole label, for example "1% completion rate" or "100% completion rate". It compares that string directly with entry.completiontext.text. The part that changes from row to row is only the number, which comes from votes and plays: 30 of 120 gives 25, 10 of 1000 gives 1, and 0 votes gives 0. The " completion rate" wording is fixed, yet every row repeats it. The rows are already long, with nine arguments each, so this extra text buries the values that actually matter.

I will reduce each row's completion argument to the bare percentage, such as "25", "1", "100" and "0". The assertion will then build the expected text as completion + "% completion rate". Another option is to parse entry.completiontext.text and compare only the number. That would stop the test from checking the label's format, and I want the test to still check the exact text Init produces. With my approach the check stays just as strict: each case must still produce exactly "N% completion rate", including the 0% case. The other assertions, on rating, band, checkmark and padlock, stay the same, and no other part of the test or fixture needs to change.